If an EQ page is bypassed and I import a settings file for it, the imported gains go to the DSP, but the bypass button stays red. Pressing bypass again then puts back the gains saved when bypass began, and the imported values are lost. An import that sets a page's gains should end that page's bypass, so the file's values stay.

Bypass seems to keep a page's prior gains in eqkept, keyed by the page panel, and showbypass colours the eqbypass button from that. The import path in loadregs writes every register from the file and resends it with send_reg, since setreg only sends changes. It never touches eqkept, though. So after an import the page still counts as bypassed, and a later bypass press restores the stale kept gains over the imported ones. I could clear eqkept for every page on each import. That would wrongly end bypass on pages the file leaves alone. Instead, for each panel from eqpages, I drop its entry only if the file list holds that page's first gain register, eqgains(p)[0], and then call showbypass once so the button matches.

The test bypasses the page and then imports values saved earlier. It checks that the button is no longer red. It then presses bypass twice, on and off, and checks that the register values read from the file, the encoded 2.4 in 0x1C1 and 75 in 0x1CD, come back rather than the 5 and -6 that were set before bypassing.